In the union list panel, the rule that decides whether a union can be raided ("发动突袭") or harassed ("骚扰") is written out twice: once when a row is first filled, and again when buttons are re-enabled after the countdown refresh. Both copies compare defence against the protection threshold and check whether the target union can be interacted with. If one copy is changed and the other is not, rows will disagree about whether they are attackable. The rule should be defined once and shared, with behaviour unchanged.

Right now FillSingleLine checks data.unionDefence > Singleton<GlobalConfig>.GetInstance().unionProtectDefence together with UnionDataReader's CanInteractWithTagUnion(data.unionGuid). The branch that passes hides the "Protected" marker and wires the Rob button to OnClick. Later, after the time update finishes, the code walks the grid children and runs the same compound condition on ud before it re-attaches OnClick to Rob and Harass. The two expressions match apart from the variable name (data versus ud) today, but nothing keeps them matched. The comment beside the first one already says union distance still needs to be judged there, so this rule will probably grow.

I'll move the condition into a private helper, CanAttack(UnionData), and call it from both places. The comparison has to stay a strict greater-than against unionProtectDefence. A union whose defence equals the threshold is still protected, and a helper that changed this would quietly alter gameplay. The && order stays as it is, so the config comparison is evaluated before CanInteractWithTagUnion. A short Chinese comment on the helper will say that only unions with defence above the protection value and not in attack cooldown may be raided or harassed. That cooldown reading of CanInteractWithTagUnion is my guess and still needs checking against its implementation. I'm not folding the distance check in yet, because that would be a behaviour change and not a cleanup.

Any test should pin the boundaries. Defence equal to unionProtectDefence means not attackable, defence one above means attackable, and when CanInteractWithTagUnion returns false the result is false whatever the defence is. Both call sites should agree on the same UnionData.